Each prefab-building script in the project hand-rolls the same way of creating child objects and UI elements. The code does this with new GameObject, SetParent and AddComponent calls, or with its own private Child/CreateChild helper. These copies drift apart and make the builders noisy. The tutorial hand builder should create its children through the project's shared UI building helpers, matching the other builders, with the resulting hierarchy unchanged.

The tutorial hand builder makes two children under root by hand. The first is "HandModel", a plain GameObject parented with SetParent(root.transform, false) that gets a MeshRenderer. The second is "ButtonGuide", a GameObject created with a RectTransform and parented the same way. It gets ControllerButtonGuideTutorial and an Image, and TutorialHand.Start reparents it under the UI. The cursor, party pack and customisation builders are being moved onto shared UIBuilder calls, and the cursor and party pack builders' private child helpers are going away. I want this builder to use the same calls, not keep its own inline version.

The hand model is a world-space child, so I use UIBuilder.AddChild with Vector3.zero. The guide needs a RectTransform, so I use UIBuilder.AddObject with Vector2.zero. I still need to confirm that AddObject attaches a RectTransform and parents without keeping world position, because the Image and the later reparenting depend on that. A test should build the prefab and check the names, the parents, that ButtonGuide has a RectTransform at zero position, and the component wiring.